In the receivables settlement screen, marking several titles and paying a cheque for exactly the sum of some of them still touches a title that should be left alone. Float subtraction leaves a tiny residue instead of zero, so the next title gets a "RESTANTE" partial entry. Paying the exact sum should settle those titles and leave the rest open and whole.

Each payment path in the settlement forms keeps a running float of unallocated money: restante, troco, trocoDin2, valorselencionado. For every marked row it subtracts the title value parsed from column 6. Floats cannot hold values like 12.34 or 56.78 exactly. So 69.12 minus 12.34 minus 56.78 probably lands on a small positive or negative residue rather than zero. The later comparisons then treat the third title as partly covered and write a remainder or rateio for it.

I could switch these variables to decimal. That would ripple through the many float.Parse and string conversions around them, so I'll round each subtraction result to cents with Math.Round and cast back to float. That is enough for an exact sum to leave zero while keeping the code shape. The same pattern appears in the cheque, cash and other paths, and I'll fix each occurrence. I'll pin it with a test that seeds 12.34, 56.78 and a default third title, pays a cheque of 69,12, and checks three things: two CRD titles get paid, the third is still open at 100, and no "RESTANTE" observation exists.